Several printouts go wrong in ways that surface on paper. On the 成績伝票, a grade of "*" prints as 11 and is counted into the class average as 11, which distorts the average. On the curriculum confirmation sheets printed two to a page, the lines on the second sheet are spaced 0.72 times as far apart as on the first, so the lower half of the page does not match the upper. Both should print correctly: "*" shown as "*" and left out of the average, and both sheets on a page laid out identically.

Today kHyoutei2 treats a "*" grade, which 評価・欠時入力 stores as RankMax + 1, like any other grade. It prints the number and adds it into AC and KSU for the average. The existing SeisekiDenpyoPrintsAfterItsPreview test already gives student 102 that value, but only to check that the 5-step table is no longer indexed past its end. I'll have kHyoutei2 print "   *" when Mcd is RankMax + 1, and only add into AC and KSU when Mcd is at most RankMax. Hyouka's grid and averages need the same guard so that 評価 agrees with the slip.

For the test, one "*" on its own can't show whether the average is right. So I'll give Scores a second, real grade (6000, a 6) next to 102's "*" and assert that the page contains "(*)]TJ" and an average beginning "5.0". If the "*" were still counted as 11, that average would come out differently.

The curriculum problem probably comes from a scale or line-height value that the second sheet picks up differently from the first. I still need to trace that in the print routine before I change it. The test drives the real path: tab 7, "2 a page" in ComboBox8, 102 ticked beside 101 in PrtOption, then 印刷 through a PsPrinter. It splits the text positions at y = 421, the middle of the page, and requires the vertical span of each half to agree within one point. That checks equal spacing without tying the test to exact coordinates. Both students must have enough lines for the spans to be meaningful, which the school fixture probably provides. I'll keep the split generous rather than pinning individual rows.